The funds and meter object in the OBJ namespace exposes cash in, funds out, turnover, games played, wins and their dollar views, but code that works with sessions cannot reach those values through the shared session interfaces. Other session types, such as WGSession and TempMemberSession, are moving onto a common set of watch-group and session-total contracts. This object has to satisfy the same contracts so that reporting and session code can read its totals without knowing its concrete type. Existing values and behaviour must not change.

Right now this class declares its meter properties as plain public members: ElectronicFundsIn, TicketedFundsIn, Cash_In, FundsOut, GamesPlayed, Turnover, GameAndSAPWon and WinsMeter hold raw cent values. A set of derived properties sits beside them: FundsinDec, FundsOutDec, TurnoverDec, GameAndSAPWonDec and WinsMeterDec give dollar views, and TurnoverToFundsIn, TurnoverToGPDec, TotalWins, FundOutToInProximity and MatchedTicketsOutDec are read-only calculations. None of them maps to an interface member. In VB a member only satisfies an interface through an explicit Implements clause, so callers holding an interface reference cannot reach these properties.

The session interfaces are being split. The member-session types now implement IMemberSessionBase and ISessionWithStartEnd for identity and timing. Meter values such as GamesPlayed, Cash_In and ElectronicFundsIn now map to IWatchGroupData. WGSession moves its dollar and total properties from IFundHolder to ISessionTotals, keeping only TurnoverDec on both. To stay interchangeable, this class needs the same mapping. The raw meters go to IWatchGroupData. The Dec views and derived ratios go to ISessionTotals. FundsOutDec and TurnoverDec also serve IFundHolder, whose funds-out member is named FundOutDec here. That name is unclear next to WGSession's FundsOutDec, and I need to check the IFundHolder declaration before relying on it.

I'm adding Implements clauses to the existing properties rather than writing separate explicit-interface wrappers. The getters and setters already do exactly what the contracts describe. A single property can list several interface members, as FundsOutDec and TurnoverDec will, and a second set of members would only duplicate the cent-to-dollar conversions. The Overridable properties (Cash_In, FundsOut, GamesPlayed) can carry Implements without trouble, and subclasses that override them still satisfy the interface through the override. I also have to check that the class declaration lists IWatchGroupData, ISessionTotals and IFundHolder. If it does, every member of those interfaces needs a mapping or the build fails, so I'll compare each interface's member list against what I map. Cashable, GamesPlayedFactor and Denominations stay unmapped unless an interface turns out to require them.

A few edge cases travel with the interface. FundOutToInProximity returns -1 when _FundsIn is not greater than zero, so anything reading it through ISessionTotals must still treat a negative result as "no value". MatchedTicketsOutDec always returns 0 here. TurnoverToFundsIn and TurnoverToGPDec guard against a zero denominator, and I'm leaving those branches alone. ReadOnly properties can only implement ReadOnly interface members, so the ISessionTotals declarations for TotalWins, the ratios and MatchedTicketsOutDec must be ReadOnly as well. The Double and Long types must also match exactly.

Outside this file, callers that used IMemberSessionEx or IMemberInfo for these values will probably need to switch to the new interfaces, and anything casting this object to IFundHolder for FundsinDec, TotalWins, WinsMeterDec or GameAndSAPWonDec needs a look. WGSession no longer exposes those through IFundHolder, so IFundHolder's member list has probably shrunk.

For tests, I'd cast an instance to IWatchGroupData and ISessionTotals and check that values written through the concrete setters read back the same. Cash_In at 2000 with FundsOut at 1500 should give 0.25 from FundOutToInProximity through the interface, and a zero Cash_In should give -1. Turnover of 5000 with 40 games should give 1.25 from TurnoverToGPDec. When AllFundsIn works out to 2000, TurnoverToFundsIn should give 2.5. Finally, setting FundsinDec to 0.29 should still store 29 cents. Through IFundHolder, TurnoverDec and FundOutDec should match the concrete values.